The storage-service migration code no longer builds against the current shared Elasticsearch and model libraries: some names are ambiguous and some members have been renamed. The date-reading helper also cannot report a missing date. Callers need to tell "no date" apart from a made-up fallback.

In the hit-extensions file, `PropertyName` probably now clashes with a type of the same name that another imported namespace brings in. So I pin it to `jaltaRen.MCC.Server.Common.Models.PropertyName` with a using alias, the same way the case-contact migrator does. `GetDateTimePropertyValue` currently returns a plain `DateTime` and requires a default, so a missing field has to be faked with some sentinel. The migrator already treats `caseMessage.DateCreated` as nullable (`?? DateTime.UtcNow`), so I return `DateTime?`. I make the default optional and null, which lets callers pass nothing and fall back explicitly where they want to.

The doc comment's contract still holds: the UTC conversion applies only to a present value, and a supplied default comes back untouched. I still need to check that the body handles the nullable path. Every existing caller that assigns to a `DateTime` needs checking for `.Value` or `??`. Tests should cover three cases: a missing field with no default gives null, a supplied default is returned as is, and a stored value comes back in UTC.